A shell fired with no target crashes when it collides with something: the collision handler reads the target's game object without checking for null. It also ignores its configured velocity. Such a shell should fly through whatever it meets, harm nothing and raise no game error.

In DamageModel, the collision handler compares the collided object against target.gameObject unconditionally. When initialize_projectile is given a null target, which happens for shells whose target has already gone, that comparison throws on the first contact. I will guard it with a null check on target. That way a targetless shell just fails the hit test and keeps going, the same as a shell that meets something other than its target. Update also moves the shell at a hard-coded 20 rather than projectileVelocity, so I will use the field.

For the physics test, I will put a bystander with 100 hp about two units ahead of the shell. I will fire a shell with a null target, a collider radius of 0.2, velocity 20, damage 30 and accuracy 100, then run half a second. At that speed and duration it reaches the bystander. The test should pin down that the bystander keeps 100 hp and that GameErrors.Now stays empty, so a swallowed exception would still fail it.